The TM2 ARI8HT analog channel editor hard-codes its limits and enum codes as bare literals all through its validation, scope handling and min/max computation. These include the R, T and B input ranges, the activation and reactivation range, the type and scope codes, the reference resistances and the 16-bit clamps. The same values already have named definitions in the project, so the two copies can drift apart and the numbers are hard to read. The editor should take every one of these values from the shared named definitions, with no change in behaviour.

Today the editor checks user input against inline numbers. RValue must be between 1 and 65535, TValue between 1 and 65000, BValue between 1 and 32767, and activation and reactivation both between 100 and 10000. It also writes and compares raw strings for the enums: "240", "32" and "0" for scope when a channel is not used, PTC or otherwise; "7", "8" and "15" for the NTC, PTC and not-used types; and "16", "32", "48" and "64" for the customized, resistance, Celsius and Fahrenheit scopes. ComputeMaximum and ComputeMinimum fix the normal-scope limits at 1023 and 0, use 32767/-32768 for customized and 10000/100 for resistance, solve the beta equation at reference resistances of 100 and 200000, and clamp the result to the signed 16-bit range.

The problem is duplication, not wrong results. These values are device facts, and the project already has a constants holder for this device. Every literal here is a second copy that someone has to keep in step by hand. Several of them also mean nothing on sight, such as "48" in a switch, "240" passed to ChangeValue, or 200000 inside a logarithm. The comments carry the meaning today, and comments drift.

I am changing each of these literals to refer to the shared constants rather than adding local named fields in this file. Local fields would only create a third copy. I keep separate references for activation and reactivation even though they share a range today, so one can change without touching the other. The comment noting that they share the range can stay, as long as the constants still agree.

Some details need care. The type and scope codes are switch labels, so the members I use there must be compile-time string constants. If any of them are static readonly, the build fails, so I need to check how they are declared. In the beta equation the old code forced double division with a cast of 100 and 200000. If RthMax and RthMin are integer constants, dividing by the double VALUE_R still gives double division, so the result is unchanged either way. I still want to confirm their types. The clamps compare doubles against MaxInt and MinInt, which works for any numeric type. The main risk is values. I need to confirm each constant holds exactly the literal it replaces: ScopeNotUsedValue is "240", MaxNormal is 1023, MinNormal is 0, MaxResistance is 10000, MinResistance is 100, and so on. I also need to confirm the string forms match exactly, because the enum comparisons use Equals on the stored sub-element value.

Nothing else in the file should change. The branch structure, the truncation, the DefaultValue reset for unused channels and the check order all stay as they are. Other users of the same constants probably exist and should not be affected, because I am only reading them.

Tests should pin down the current behaviour at the boundaries. Inputs of 0, 1, 65535 and 65536 for R, 65000 and 65001 for T, 32767 and 32768 for B, and 99, 100, 10000 and 10001 for activation and reactivation should be accepted or rejected exactly as before. ComputeMaximum with B=3435, R=10000 and T=29815 in the Celsius scope should still give about 2235. The normal, customized, resistance and PTC limits should come out as 1023/0, 32767/-32768 and 10000/100. Switching a channel to not used should still write scope "240".